The window tests only cover what Steam-related buttons do, each test driving the form with its own helper. Install, remove, the island atlas, update checks and the diagnostics copy also need end-to-end checks. Those need one shared way to drive the window, answer its dialogs and read its status.

Today SteamTests has a private Click that builds a MainWindow, shows it and pumps events. It walks the control tree with its own Descendants, finds the button by its text with Single, clicks it and reads the label whose AccessibleName is "Status". That is fine for a single button on the visible tab. It cannot answer a dialog the click opens, cannot click a button on a tab that is not selected, and cannot wait for background work. A second test class would otherwise copy all of it.

So I move the driving into a shared Window wrapper. Its Click selects the button's tab first. It takes an optional answer that a timer calls once another visible form appears. The wrapper also has Until to wait for a condition, and it keeps the Status and Find lookups. SteamTests' Click shrinks to creating a Window and returning window.Click(text).Status. That way the Steam tests keep their assertions while the new WindowTests reuse the same path. Updater.AwaitPrevious should also clear its environment variable after reading it, so anything the manager later starts waits for nothing.